Right now the configurator's application class does nothing at startup beyond the default WPF behaviour. It creates none of the application services and does not open the main window itself. It also does nothing on exit. What we need is a real startup path. Only one copy of the configurator should run at a time, and a second launch should just quit. The saved interface language should be applied at launch. Log housekeeping, mail, validation and performance counters should be set up before the main window appears. User settings should be saved when the program closes.

At the moment OnStartup only calls base.OnStartup and returns. The application class holds no state and has no OnExit override. The application-level services (application service, localization, logging, mail, validation) are therefore never created in one place. Nothing stops a second instance from running, and user settings are never saved on shutdown. I want App to own this lifecycle. It should build the services once, show the window it constructs itself, and tidy up on exit.

For the single-instance check I'll use a named Mutex, created with initial ownership. Its name comes from _applicationService.GetApplicationMutexName(), which keeps the naming rule with the service and out of App. That forces the ApplicationService to be constructed before the check, but Initialize and StartPerfomanceCounters wait until we know this is the first instance. When it isn't, I set _applicationMutex to null and call Shutdown. OnExit then treats a null mutex as "we never started". In that case it skips SaveUserSettings, StopPerfomanceCounters and ReleaseMutex, so a losing second instance never overwrites the first instance's settings or releases a mutex it doesn't own.

After that the order is: switch the language from UserApplicationSettings.SelectedCultureString, start clearing old logs in TempDataDirectory, and build MailService with a CryptService plus the server address, port and sender from Settings.Default. The main window is created explicitly and assigned to MainWindow. The App.xaml StartupUri probably has to go, or a second window will open; that still needs a look. The mail, log and validation services are local variables for now. I expect them to be passed into a main view-model later, and the new view classes for the tabs suggest that wiring comes next. To test this: a second launch must exit without touching settings, and a normal close must save settings and release the mutex.